When data is loaded into Oracle (DatabaseType 1), the reader's value accessor assumes a SqlBulkCopy exists. Only the Oracle bulk copier is set in that path, so the load fails there. Oracle loads should work, and the KAYITYAPANKUL/DUZELTMEYAPANKUL columns should still be truncated to 12 characters.

In the non-first branch of the value accessor, the code checks `SqlBulkCopy.ColumnMappings.Count > i` and compares that mapping's `DestinationColumn` against "KAYITYAPANKUL" and "DUZELTMEYAPANKUL". Matching values are cut to 12 characters with `TruncateLongString`, and everything else is returned as `Values2[i]`. For an Oracle load only `OracleBulkCopy` is populated, so dereferencing `SqlBulkCopy` throws. Even if it didn't throw, the truncation would never apply there.

I'll work out the destination column name from whichever copier is non-null, null-checking each and keeping the `Count > i` bound on each. Then I compare that single name, which keeps one truncation path instead of duplicating the condition for each copier. If both copiers happened to be set, the Oracle mapping wins. If neither has a mapping at index i, the name stays null and the value passes through untouched. A test should run an Oracle load with a long KAYITYAPANKUL value and check that it arrives truncated to 12 characters and nothing throws. SQL Server behaviour should stay unchanged.